Cloning an entry from the context menu changes the entry I cloned from. Whether it is a location, tool, position, action, regulation, rule, profile or category, pressing Clone with a new name saves the new row, but the entry currently on screen is renamed to the new name and loses its ID in memory. Anything that later touches it, such as editing, deleting or cloning again, works on a broken object. Cloning should leave the source entry exactly as it was, with its own ID and name, and produce a separate new entry under the chosen name.

Today every clone handler in ContextModal works on the object it was opened for. In the generic branch it sets c.InternalID to 0, overwrites c.Name with the value from the newName input, and then passes c to whichever collection's Add matches its type (Locations, Tools, Positions, Actions, Regulations, Rules). The profile branch and the category branch do the same thing with new Profiles().Add(c) and new Categories().Add(c). The comment above the generic branch even says it: the clone reuses the same object, so the entry shown is changed in memory too.

That is the cause of the problem. Add needs InternalID to be 0 so that it inserts a new row rather than targeting the original. Zeroing it on the live object, though, strips the displayed entry of its identity, and the rename sticks to it as well. The clone dialog stays open after RefreshController.Invoke(), so pressing Clone a second time starts from the already mutated object, and the parent context modal still holds it for any edit or delete.

The fix is to build a separate object and mutate only that. The simplest way I can see is to load a fresh instance from the same ID: each entity type seems to have a constructor that takes an ID and loads the record, because Profile and Category are built that way here. A shallow member-wise copy would share any referenced sub-objects with the original. Field-by-field copying would have to be written separately for each type. Reloading by ID gives an independent object filled from stored state. For Profile and Category I can call new Profile(c.ID) and new Category(c.ID) directly.

The generic branch is harder because T is only known as IDBObject there. I'll use System.Activator.CreateInstance(c.GetType(), c.ID) and cast the result to IEntity so I can set InternalID and Name, then pass copy with an as-cast to each typed Add. The type checks stay on c, which matches copy's runtime type anyway. This relies on every type in that list having a public constructor with a single ID argument. That probably holds, but I should check it for each type, because a missing one fails only at runtime. I also want to confirm that c.ID is the right key for that constructor and that it differs from InternalID. Otherwise setting InternalID to 0 on the copy would not behave as expected.

One side effect: the copy is built from what is stored, not from the in-memory object. If the shown entry has unsaved edits, they will not carry over to the clone. That seems acceptable, but it is worth noting. The remark that a type not in the list is renamed but never saved becomes partly stale, since only the copy is renamed now. I'll update the comment above the generic branch and the one in the profile handler to describe the new behaviour.

A test should clone an entry of each type, including a profile and a category. It should then check that the original object still has its InternalID and old name, and that a new row exists with the new name. Cloning twice from the same dialog should produce two new rows and leave the original untouched.